The PDF that Envoyer attaches to the mail does not match the one that the results sheet's Sauvegarder button writes for the same glazing. For a double glazing, the sent file is missing the absorption of the second pane, so the recipient gets an incomplete sheet. Separately, after "Tous effacer", a pane that is shown again still carries the coatings it had before, so the reset is not a real blank start. Both should behave as a user expects, and the main-window tests should cover them so they do not come back.

Today Envoyer builds a Form_Fiche_Affichage_Resultat in send mode without ever showing it. It calls Chargement_des_labels and Maj_labeltext by hand and then Print_pdf. That fills the texts, but the absorption lines that only become visible while the sheet loads never get set up, so the PDF leaves them out. Sauvegarder runs from a sheet that has actually loaded, which is why its file has them. The cleanest fix is for Envoyer to show the sheet (Fiche.Show(this)) and let its normal load do the work, so both paths go through the same code. Adding more hand-made calls next to the two that exist would just copy the load logic and drift again.

The reset has a similar gap. It puts Vitrage1's coating boxes back to index 0, but the face-3, face-5 and face-7 boxes of panes 2 to 4, and their prime boxes, keep their text. When a pane is turned back on, its old coating comes back with it. Those lists may still be empty at reset time, so setting SelectedIndex is risky. Clearing their Text to "" is the safe way to blank them.

To test the reset in this file, I'll extend the A8 test. After the existing checks, it clicks Vitrage2radioActive and asserts that Vitrage2comboBoxCoucheFace3 is empty and that Assemblage[8] is not displayed. That slot is probably where that coating sits in the assembly.

The new A5 test builds a double glazing with one coating and clicks BtnCalculer. It then opens a results sheet the way the main window's EN410 view would (not in send mode), shows it, and presses its private buttonSauvegarder through reflection. The save chooser is answered by Reponses_automatiques through Fichier_a_ouvrir, set to a unique name in the temp folder, and the test deletes that file afterwards. Next it clicks buttonEnvoyer. The sent PDF is expected under Repertoires.Repertoire_User() with the lbl_Resultats name. Finally the test compares the text runs of the first page of both files, using ReportTests.Textes, which has to be made internal for this.

Two things can get in the way of that. Envoyer ends by handing the message to xdg-email, and that would open a real mail client. Setting BROWSER to "true" turns that hand-off into a no-op. The dialogs on the send path may also confirm with a button labelled "Valider" rather than OK, Open or Save. The auto-answer helper only knows those three labels, so I'll let it click "Valider" as well and check which dialog actually needs it.

The test should pin down that the two PDFs match text for text, so any future difference between the send path and the save path shows up. Comparing extracted text instead of raw bytes avoids failures from timestamps or object ordering. The class summary should list A5 next to the other jobs. Other fixes going in at the same time, such as face numbering in the description table when there is no second glass, are covered by their own test files.